The hook classes under On.Unity.Profiling, such as ProfilerMarker and its nested AutoScope, declare each orig_/hook_ delegate pair right beside the event that uses it. Delegate signatures and detour wiring are mixed together, so neither can be maintained or generated without touching the other. Sibling hook classes in other namespaces need the same treatment. I want the delegate types declared apart from the events. Their fully qualified names, signatures, unsafe modifiers and editor-hidden status must stay exactly as they are, because handler code names these types directly. Hooking behaviour must not change.

Right now ProfilerMarker is a plain static class. Each of its events is preceded by the delegate pair it needs: orig_ctor_string and hook_ctor_string, then the char* overloads, the ProfilerCategory overloads, then orig_Begin, orig_Begin_Object, orig_End, orig_GetName and orig_Auto with their hook counterparts. The nested AutoScope class repeats the pattern for ctor and Dispose. Each add and remove accessor resolves its target through a constructor or method lookup with an explicit Type array and passes the matching hook_ type to HookEndpointManager. The delegates serve only as a public vocabulary for handler signatures, yet they are interleaved with the detour plumbing.

Those two concerns are what I want to pull apart. I plan to mark ProfilerMarker and AutoScope as static partial classes and take every orig_/hook_ declaration out of this part. Every event here still names its hook_ type, so each removed delegate has to be declared in another part of the same partial class, in the same namespace, with the same nesting. Otherwise nothing compiles. The same reshaping is under way for ProfilerRecorder, Vector3IntField and several Unity.Netcode attribute and exception classes. I should check each of those the same way, because in at least one case, InvalidChannelException, delegates still sit next to the class declaration.

I could have grouped the delegates into a region at the top of each class or moved them into a separate nested holder class. A region does not separate them; it only reorders them. A nested holder would change the fully qualified names, for example to ProfilerMarker.Delegates.hook_Begin, and that breaks every handler that names hook_Begin today. A partial class is the only option that keeps the names byte-for-byte identical while letting the declarations live apart.

The edge cases come from what the delegates carry. The char* variants, orig_ctor_ptrChar_int and the two other ProfilerCategory or MarkerFlags pointer overloads, must stay unsafe delegates. [EditorBrowsable(EditorBrowsableState.Never)] has to travel with every declaration, or completion lists fill up with plumbing. The GetName pair keeps ref string name, and orig_Auto and hook_Auto keep their AutoScope return type. AutoScope's delegates must land inside a partial AutoScope nested in a partial ProfilerMarker, not at namespace level. Every part must say partial, or the compiler rejects the duplicate type. The doc comments on these delegates are worth keeping with them, especially the ones about Begin and Begin_Object sharing a name and about parameter order in the ProfilerCategory constructors. This part abbreviates the attribute as EditorBrowsable, so it probably imports System.ComponentModel. Once the attribute moves out, that import may be unused here and needs a look.

Apart from the other partial parts, nothing else should need to change. The event bodies, the Type arrays and the BindingFlags all stay as they are, so subscription targets the same members as before.

A test should check the result by reflection. Each nested type, such as ProfilerMarker.hook_Begin, ProfilerMarker.hook_ctor_ProfilerCategory_ptrChar_int_MarkerFlags and ProfilerMarker.AutoScope.hook_Dispose, should exist under its old full name, carry EditorBrowsableState.Never, and have an Invoke signature matching the old one, including ref, pointer and return types. A compile-level check should show that existing handler lambdas still bind to every event. A runtime check should confirm that subscribing to Begin and to Begin_Object still intercepts only their own overloads.